Passive condition lookups by battle event currently need an integer cast of the event enum, which is clumsy and easy to get wrong. The condition-event table in PassiveDefine should be indexable directly by BattleDefine.Event, so callers and tests can pass the event value itself.

The test EveryPassiveConditionNameBuildsItsConditionClass reads PassiveDefine.ConditionEventClassIndex with (int)BattleDefine.Event.kill_unit. That suggests the table is keyed or indexed by an int, so every caller has to cast the enum, and nothing ties the key type to the event enum. I want the table keyed by BattleDefine.Event itself. Once that is done, this test should pass the enum value without the cast. Other callers in PassiveDefine and wherever passive conditions look up their event class probably cast the same way, and they need the same edit. I still need to check whether the table is an array or a dictionary. If it is an array, moving to enum keys also avoids out-of-range trouble for events that have no condition class.

The test should still pin down that kill_unit maps to BattleEventKillUnitCallParam. It should also still confirm that every entry in ConditionIndex builds through PassiveFactory.CreatePassiveCond. While I'm in this file, I'll reword the comment in EnsureBattle so it plainly says no code fills ConfigAttrName. The behaviour there stays the same.